When a route runs on auto mode and its shipments cannot be delivered (for example, because the destination store is full), the origin dock keeps pulling cargo out of its store and queuing it. The saved queue only holds 32 shipments, so anything dispatched beyond that is likely lost. Once 32 shipments are waiting, the dock should leave further cargo in its store. Nothing sent should vanish.

At present the dispatch path checks for matching cargo in the dock store and returns "No cargo matching filter in dock store." when it finds none. Otherwise it goes on to compute distance and transit time and create a shipment. Nothing checks how many shipments from this depot are already pending. From the comment I want to put next to the check, SaveShipments keeps 32, so dispatches past that point probably drop cargo that has already left the store. The simplest fix is to refuse early, right after the matching check. If LoadShipments(originDepot).Count is 32 or more, return "32 shipments are already on their way from this dock." and touch nothing. I prefer this to raising the save limit or trimming the oldest entries, because either of those still loses or grows data. The cargo stays put and is picked up on a later auto tick once the queue drains. The count has to match whatever limit SaveShipments uses, so I should confirm that number before hardcoding 32.

The test builds two linked depots 60 units apart and fills the destination with 400 stone so deliveries wait. It sets auto mode with All Cargo and feeds one wood every seven 5-second frames, 33 times in all. The 33rd wood must remain in the origin store. After the stone is removed and ten more frames run, all 33 wood must arrive. That pins both the cap and the fact that nothing queued is lost.